The energy-spending coroutine in Part3ResourcesManager loops over drone cells with a counter just called `num`. That makes the pitch formula and the cell-clearing call harder to read. The counter should be named for what it is, a cell index, with behaviour left exactly as it is.

The coroutine runs after PlayerEnergy has already been reduced. It walks from PlayerEnergy + amount - 1 down to PlayerEnergy inclusive. For each step it plays "crushBlip3" with pitch 0.9 + (PlayerEnergy + num) * 0.05, calls ResourceDrone's SetCellOn(num, on: false) and waits 0.05 seconds. The comment's example checks out: going from 5 to 2 clears 4, 3 and 2 at 1.2, 1.15 and 1.1. The only problem is readability. `num` hides that the value is the drone cell being switched off, and it is used in both the pitch calculation and SetCellOn.

I'm renaming it to `cellIndex` in all three places: the loop header, the pitch expression and the SetCellOn call. I'm not restructuring the loop or pulling the pitch math into a helper, because that would risk changing the order or the audio for no real gain. The bounds, the step and the wait time all stay the same. The variable is local, so nothing else in the file or project needs to change. A test, if there is one, should confirm that the same cells turn off in the same descending order with the same pitches.